The data-access code still imports and fully qualifies model types through the old ZYHRModel namespace, but the model library now lives under DORDATIXModel. The data layer needs to reference the renamed namespace so the project builds against the current model assembly again.

This role data-access class in JALVOLOR.COMM opens with a using for ZYHRModel. InsertNewRole and UpdateRole also spell out their parameter type as ZYHRModel.Role. Once the model namespace is renamed, that import and both qualified signatures stop resolving, so the file no longer compiles. The same problem appears across the whole data layer. Other files import ZYHRModel, or sub-namespaces such as ZYHRModel.BASE, .DICT, .YK and .BrariBex, and some use fully qualified names in signatures, locals and constructors, for example Hospitals and HServicePersonalModel.

I am doing a plain rename to DORDATIXModel everywhere. I am not adding an alias or dropping the qualification. Keeping the explicit qualifier on Role is not needed to avoid a clash with the local variable named Role inside those methods. The SQL, parameters and return behaviour stay as they are. In one file I also shorten ZYUtilTools.ErrorLog to ErrorLog, since ZYUtilTools is already imported there.

There are no behavioural edge cases. The check is that the solution builds, and that any remaining ZYHRModel reference in files outside this set still needs a look.